The buyer panels in the trade UI custom elements no longer compile. The line that hides the wrapper around the buyer's partner group sets Visibility directly on PartnerGroup.Parent, and that member no longer offers it. The panel should build again, and the partner group's container should stay collapsed as before.

Right after ConstructDlgUI, the buyer container's PartnerGroup.Parent gets Visibility set to Collapsed. The trailing comment says this hides the partner group because it has moved elsewhere. Parent probably comes back now as a general base type such as DependencyObject, which carries no Visibility property, so the assignment fails to compile. The same pattern sits in another custom element that uses BuyerContainer, so both spots need the same fix, and any other use of PartnerGroup.Parent.Visibility still needs checking.

The smallest fix is to cast Parent to UIElement and set Visibility on that. The intent stays exactly the same, and PartnerContractGroupControls does not need a new accessor. A hard cast throws if the parent is ever something other than a UIElement. I accept that, because the parent here should be a panel, and a quiet null-safe cast would let the partner group show up again without anyone noticing. A test should construct the panel and assert that the partner group's parent is collapsed.